Packages that track which editors are open get no notice when an editor window opens or closes. They should be told each time, through the editor-change state they already watch. Today the service only reports documents being opened and closed.

When an editor window is registered, the service hooks its FormClosed handler, makes it the active window and sets an EditorWindows_LastEditorChange state with EditorChangeAction.OpenDocument. On close, if the closed window was the active one, it picks a new active window, if one is left, and it sets the state with ClosedDocument. The packages follow open editors by the EditorOpened and EditorClosed actions, so with only the document-level notices they never learn about the window itself. I'm keeping the existing OpenDocument and ClosedDocument notices so nothing that listens for them changes. Right after each one I set a second state carrying EditorOpened or EditorClosed for the same window. I'm not changing which action the first call sends, because that would break the listeners that rely on the document actions.

Setting the state twice in a row means any observer fires twice. A listener that only reads the latest state would then see just the window event. That probably needs a look in CStateServiceProvider. The close notice comes after m_activeEditorWindow is reassigned, so packages see the new active window already in place. A test should open and then close one editor and check that the state holds both notices in order: OpenDocument then EditorOpened, and ClosedDocument then EditorClosed. Each should carry that editor's window.